The protobuf message classes in the rpc namespace are hard to read. Their optional-field accessors use long-winded nullable handling, with temporary locals, explicit `HasValue` checks and `new int?(...)`. Their message-typed members carry `(string) null` casts in their default-value attributes. Tidy this message class and its siblings into plain, idiomatic C#. Serialization and the behavior of every property must stay exactly the same.

The `myRank` getter copies `_myRank` into a local and returns 0 when it has no value, otherwise the value itself. That is exactly what `_myRank ?? 0` does. The setter wraps the value in `new int?(value)`, which the implicit conversion already handles. `myRankSpecified` has a setter that returns early when the requested state matches `_myRank.HasValue`. Otherwise it stores either an empty nullable or the current `myRank`. Because `myRank` reads as 0 while unset, turning the flag on stores 0, and turning it off clears the field. A conditional of the form `value ? this.myRank : (int?)null` keeps both branches. The explicit `(int?)` cast is needed so the two arms have a common type.

The `(string) null` casts on `[DefaultValue]` for `request`, `commonRequest`, `response` and `commonResponse` look odd on message-typed properties. A bare `null` should still resolve to the string constructor as the most specific overload, so the attribute value and protobuf-net's handling should not change. It is worth confirming that this compiles without an ambiguity error. The same pattern appears in the sibling Misty message classes, including the `long?` and `bool?` fields, so I will apply it there too and keep their comments in place.

A test should pin down four things:
- `myRank` reads 0 when unset.
- Setting `myRankSpecified` to true on an unset field yields a stored 0.
- Setting it to false clears the field.
- Setting it to its current state leaves the value untouched.

A round-trip serialization check should give identical bytes.